The mypage tests do not exercise the real path into the mypage. They jump straight to scene 4, so nothing checks what happens when a player arrives from the title screen. The gacha button's grayed-out state when the player has no collection is never checked. Neither is the hunt status button, which should load its image through the web base and show a communication-error warning when a resource is missing. Coverage should include arriving from the top screen, the gray and normal gacha button states, and the hunt button image with its warning.

Right now the main mypage test runs "load 4" and checks the receive-box badge, the mate-information sprite, the avatar sprite and the ticket count. That skips the move from the title scene. I want that test to begin with "load 1", send StartButton to Top, and assert that the screen starts with "scene 4". That proves the title hands off to the mypage, and the existing assertions still hold after the handoff. In the same default run I also assert that GachaButton/Background is not BackgroundGray, because the default mypage reply probably reports a nonzero collection count.

The gray state needs its own test. There is already a pattern that replaces mypage_api.json with a Reply whose "collection_count" is 1 and checks that GachaButton goes to scene 23. I copy that pattern with "collection_count": 0, enter through the title, and assert the BackgroundGray sprite. Checking both directions keeps a regression from passing because the button is always gray or never gray.

For the hunt button I set "hunt_id" to 1 in the reply. Then I copy illust_sample.png into the play data folder as BtnMypageHuntStatus.png, so the image can be fetched through the web base. I assert that HuntStatusButton/Background becomes atlas_sprite. I also assert that "※通信エラー※" appears, because another asset requested for the hunt is probably still missing, and the screen should warn about it rather than fail silently. I should confirm which missing resource triggers that warning, so the test does not pin down something incidental. These are test-only changes and need no production edits, provided Play exposes Data as the asset directory.